The Rain Bird extension hard-codes the zone limit of 32 in three separate places: the relay list size, the zone update loop, and the range check in the device-change handler. If these ever drift apart, zones get silently dropped or indexed out of range. The limit should come from one shared definition owned by the Rain Bird driver class, so that every consumer stays consistent.

Right now the extension builds _relays as a CPLLCSDKDeviceListRelays with 32 slots, so zones 1 to 32 map to indexes 0 to 31. updateZones loops over index from 0 while it is below 32 and looks up each zone by index + 1. onDeviceChanged ignores any zone whose Number is below 1 or above 32, and otherwise calls setRelay and setDeviceName at Number - 1. The comments already say these three places share one limit, but each repeats the literal. If someone changes only one of them, there are two ways it goes wrong. A higher number in onDeviceChanged could write past the relay list. A lower loop bound would leave slots never refreshed.

I'll use the cMaxZones constant on SOLNOTECRainBird in all three places. The limit is a property of the controller protocol, so it belongs there and not as a private constant in the extension. I still need to check that cMaxZones exists on that class and equals 32, so behaviour stays the same. The existing comments mention 1 to 32 and can stay accurate as long as the value is 32. A test should check two things: zone 32 is accepted at index 31, and zone 33 (and zone 0) is ignored without touching _relays.